Culture texts from the resource file can only be pushed into grids today, and the class that manages control settings is internal, so neither the application nor a test project can use it. Screens therefore keep their design-time captions after the culture changes. I want one call that localizes a whole form using that form's own entries: the form title, every nested control, tool strip buttons and their drop-down menus, and grid headers. The call should also honour the tooltip, enabled and visible settings. Entries for other forms must be ignored. It has to be public so it can be tested directly.

ControlManager is internal and is built from a resource collection. Its existing work happens per control, and its main use is setting grid header captions from entries keyed by window, control and header position. Nothing walks a form. A caller would have to find every control and tool strip item and look each one up by hand, and callers outside the framework assembly cannot reach the class at all. I am making it public and giving it a settable Target and a parameterless Load(). StatusStripManager and StyleManager get the same Target-plus-Load shape, so all three managers are driven the same way.

Load() returns quietly if Resource or Target is null. The form's own title uses the key (form name, form name). Every control below it is looked up with the Target's name as the window, not the name of its immediate parent. That keeps one flat namespace per form, and an entry filed under another window is never picked up. When the walk meets an UltraGrid, it hands off to the existing Load(control) and does not recurse into the grid. This reuses the header logic instead of duplicating it and keeps grid internals out of the generic walk.

ToolStrip items are not controls, so they need their own recursive pass through ToolStripDropDownItem.DropDownItems. Items carry their own ToolTipText. Ordinary controls do not, so I create one ToolTip component on first need and keep it on the manager. A null entry changes nothing. A null Text or ToolTipText leaves the design-time value alone. Enabled and Visible are applied only when they have a value, so a missing setting never forces a state.

The test builds a form with a label, a tool strip holding one button, and a grid bound to a two-column list. The resource holds entries for the form, the label (with Enabled set to false), the button (text and tooltip), and the grid's header at position 1. It also holds an entry for the label under another window name. After Load(), the form title, the label text and its disabled state, and the button's text and tooltip should all come from the resource. The second grid column should carry the resource caption, and the first should keep its bound name, which shows that untouched entries leave captions alone. The exact key shape for grid headers depends on the existing grid Load. I still need to check that the test's four-part entry matches it and that the grid's layout exists by the time the lookup runs.